Several members of the ICommandSink interface have generic or misleading names, such as SetMessage, SetIndexedText, SetStatus and SetShortBounds. Their names should describe what each command actually does, so implementers and callers can tell them apart and use the right one.

ICommandSink is a flat list of command members, most named SetSomething, with parameters named p0, p1 and so on. Several of these names don't fit what the commands do. SetMessage actually shows a status message, so I'm calling it ShowStatus. SetIndexedText(int, string) removes a player by index with a reason, so it becomes KickPlayer. SetStatus carries a URL, so it becomes SetUrl. SetShortBounds holds an sbyte key plus two shorts and is really just a pair, so it becomes SetShortPair. That name also keeps it distinct from SetShortRange, which has the same signature.

I'm only renaming. Signatures stay as they are, and I'm leaving the p0-style parameter names alone to keep the change narrow. Because SetStatus is being freed up while ShowStatus is introduced, I have to be careful that old SetStatus callers don't compile against the wrong meaning. Every implementer and every dispatcher that maps incoming commands to these members will have to be updated too; the compiler should catch those. A test should check that each incoming command still reaches the same handler it did before.